The data checks do not flag records where raw coal consumption is reported, or the industry is cement or steel, yet industrial dust emission is zero or blank. Such records should be flagged so the emission figure gets filled in.

`CheckOthers` on `HJJData` returns a list of problem messages, but none of them covers industrial dust emission (`HJJ26`). The rule I want is: if raw coal consumption (`HJJ09`) is present, or the industry code in `MyHC301` marks cement or steel, then `HJJ26` must be non-zero and non-empty. Otherwise the check adds "有【原料煤消费量】或者为水泥、钢铁行业但是【工业粉尘排放量】为零或为空". I'll put this in `CheckOthers` next to the existing rules rather than build a separate validator, so callers get it for free. I still need to confirm exactly which `MyHC301` codes count as cement or steel. The test treats "32" as one of them.

"Zero or blank" has to cover null, the empty string and "0". So I'll parse the value numerically instead of comparing strings. Raw coal only triggers the rule when it is a positive number.

The test should pin four cases. A cement or steel code with a positive `HJJ26` gives no message. Code "32" with `HJJ26` at "0" gives the message. A non-matching code ("44") with raw coal but no dust value gives the message. The same record with `HJJ26` at "1" passes.